On the settings page, the code that checks and toggles "start with Windows" opens the current user's Run registry key each time and never closes it. Every check or toggle leaves a registry handle open for as long as the app runs. The key should be released as soon as the read or write is done. The behaviour the user sees must stay exactly the same.

Two methods call Registry.CurrentUser.OpenSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion\Run with write access and keep the result in a local RegistryKey. The first returns false when there is no "gardaNix" value and true otherwise. The second reads the executing assembly's name, then either sets that value to BaseDirectory plus "gardaNix.exe" or deletes it, depending on isChecked. Neither method disposes the key, so the handle only goes away when the finalizer runs. This fits a wider cleanup of things that outlive their use, such as timers, notifiers and tick handlers.

I'll wrap each key in a using block and keep the logic inside it as it is. That way the early return false and the final return true both dispose the key, and so does an exception caught by the surrounding catch. I could call Close in a finally block, but using is the shorter and more idiomatic choice. If OpenSubKey returns null, using a null key is fine. The following GetValue or SetValue still throws, and the existing catch handles it the same way as now. I'm keeping the odd extra brace block around SetValue so I don't change anything beyond scope. A test should confirm that the check method still reports presence and absence correctly, and that toggling on and off still writes and removes the value.